Several park test classes each carry their own copy of the same two helpers: one runs SoloPark through the host and drops the bare trick ids that UIEditTrick.Update logs every frame, and one prepares a data folder with a pre-filled save. The copies have drifted apart. The edit tests strip no carriage returns before filtering, and they seed the save by appending raw journal lines instead of going through the game's own store. I want a single shared version that every park test class uses, so all of them filter output and build saves the same way.

Today ParkMenuJobs has two private-ish helpers. Seed makes a new data dir, points StandIn.Engine.DataPath at it, and writes each "key=value" through ZDatabase.Write, or through ZDatabase.WriteEnc when the key starts with '!'. It then calls PlayerPrefs.Save. Park runs HostRun.Run("SoloPark", ...), removes '\r', and deletes lines that are only digits. ParkMenuRules already reaches across classes and calls ParkMenuJobs.Seed() just to get a fresh DataPath before it resets DB.inst. ParkEditTests has its own Seed and its own Run that do roughly the same jobs, but in different ways.

The drift is the real problem. ParkEditTests.Run skips the '\r' removal, so on output with CRLF line ends the pattern (?m)^\d+\n cannot match "123\r\n" and the trick ids stay in. Its Seed takes alternating key, value arguments and appends ["key","s","value"] lines straight into PlayerPrefs.txt. That hard-codes the journal format and cannot write encrypted values, such as the "!dbCoin" and "!dbEx" entries the menu tests need. ParkMenuRules depending on a sibling test class for setup is also a smell.

I'll move both helpers onto HostRun as public statics, Park(commands, dataDir) and Seed(params string[] kv), and keep the ParkMenuJobs versions' behaviour exactly, since those are the more complete ones. HostRun already owns Run and NewDataDir, so the save and output plumbing ends up in one place. HostRun needs System.Text.RegularExpressions for the filter and UnityEngine for PlayerPrefs. I considered making ParkMenuJobs' helpers internal and having ParkEditTests call them, but that only spreads the cross-class coupling further. A base class for the park tests would be heavier than two statics. Writing the journal by hand everywhere is the thing I want to get rid of.

Then every caller changes. In ParkMenuJobs each Park and Seed call becomes HostRun.Park or HostRun.Seed. ParkMenuRules calls HostRun.Seed() with no arguments, which still just sets up an empty data dir and DataPath. In ParkEditTests every Run call becomes HostRun.Park, and I drop the local Seed and Run. Any remaining uses of the old alternating-pair Seed, probably in the gacha tests further down, have to be rewritten to the "key=value" form, and those keys still need a look. If any is kept encrypted in DB.cs it needs the '!' prefix, or the game will not read it back.

On edge cases: Seed mutates the static StandIn.Engine.DataPath and PlayerPrefs state in the test process. That is only sound because the assembly sets DisableTestParallelization, which is in HostRun's file. Seeding with a key value that contains '=' would split wrongly, but no caller does that. With '\r' now removed for the edit tests too, their assertions see LF-only output. That should only help, but any assertion that relied on '\r' or on leftover digit lines would need a check. Seeding through the store instead of raw lines may also write the journal in a slightly different shape. The dbWear reader in the skater test parses PlayerPrefs.txt with a regex, so it should still match the "s" entries.

For tests, the existing job tests are the pin. The stamina, header, shop and EX tests must still see the seeded values, for example "Ex/txEx: active=true text=750 EX" and "txSta: active=true text=51 / 100". The AddEx rule test must still read from a fresh store. The edit-skater, edit-trick and gacha tests must pass on the shared helpers with no trick-id lines leaking into output.